The error logging in the Web commander calls `.ToString()` on exception messages that are already strings. The calls do nothing and add noise. As part of a wider tidy-up of the SmsServer commanders, the log text should be built without them and should read exactly as it does now.

In the catch blocks that handle an unreachable URL and a general reception error, the log message is built by concatenating `url`, `sms.ID` and the exception text. `w.Message.ToString()` and `ex.Message.ToString()` are redundant because `Message` is already a string, and the compiler's concatenation would convert it anyway. Dropping the call changes nothing in the output. I also considered whether a null `Message` matters: concatenation with a null string yields an empty segment, whereas calling `ToString()` on null would throw, so the plain form is no worse in that case.

This is the same kind of cleanup as elsewhere in the project: pointless casts in the MySql commander, the constant names there brought in line with their use, and an inlined `TimerCallback`. The `Response.Close()` handling and the exception objects passed to `LogNormalErrorEvent` stay the same. A test only needs to confirm that the logged message text for both error paths is unchanged.